Several locals in the ND-100 CPU instruction code have names that say something other than what they hold. This makes the arithmetic hard to follow and easy to misread when debugging. In the float-to-integer conversion, the value called an exponent is really the shifted mantissa. In EXR, "dest" is the instruction word that gets executed. In the BCD shift helper, "numberOfBits" is the string length. I want these names to describe what the values are. Behaviour, flags and results must stay exactly the same. This is a readability cleanup only.

In the float-to-integer branch, the code computes `exp` from the unbiased exponent in T plus `regs.fetched.riScaling`. When `exp` is negative it loads A into a local called `shiftedExp` and right-shifts it by `-exp`. That local is the mantissa's top word after scaling, not an exponent. The code tests it against 0x7fff to set STS.Z, negates it when T's sign bit is set, and stores it into A. The name `shiftedExp` makes a reader think the exponent is being stored. Since `exp` sits right beside it, I want to rename it to `shiftedMantissa` so the two values are clearly different things.

The EXR handler has the same kind of problem. It reads a ROP source register into `dest`, leaving it 0 when the source is STS. It then passes that value to `cpu.CreateInstruction` as the word to run. "dest" suggests a destination register, and in the ROP code that name carries a real meaning, which adds to the confusion. `instructionWord` matches what the comment above it already says.

In `ShiftBCD`, `numberOfBits` stores `bcdValue.Length`, which includes the trailing sign character. It is captured before the sign is trimmed. Later it sets the pad width when rounding up (length minus one, since the sign is gone at that point) and the final truncate-or-pad length. It is a character count, not a bit count. `originalLength` says what it is, and it matches the existing comment about cutting the result back to the input length. It also makes the "minus one" easier to understand.

I considered also reworking the logic while I am here. Examples would be clamping the shift, or replacing the string-based BCD handling. I am not doing that. The goal is a change that is clearly behaviour-preserving, and mixing renames with logic changes would make any regression much harder to attribute. Each rename is local to one method and has no callers outside it. The compiler will catch any use I miss.

Neighbouring files have the same habit of misleading names. In the disassembler, `isNeg2` holds the "SHR " text. The panel clock code has `isReada`. In page protection, `readPermissions` also collects write and fetch bits. The floppy transfer loop has `ptr` and `data32`, which are a data word and a countdown of words left. The IID error-flag update uses raw masks where the `InternalInterrupt.ERROR_FLAG` enum value reads better. That last one is the only spot where the form of an expression changes. It stays equivalent only if ERROR_FLAG really is bit 5 (0x20), which I still need to confirm against the enum. The complement of the cast uint also has to give the same mask as 0xFFFFFFDF. I will handle these cleanups in the same pass so the naming is consistent.

Tests should pin down current behaviour before and after the renames. For the conversion, a case like T=0x4001, A=0x8000, scale -16 should give A=1. A negative-sign case should give a negated A, with T and D cleared and Z set only when the shifted value exceeds 0x7fff. For EXR, using STS as the source should execute word 0, and executing 0xC180 should set Z. For `ShiftBCD`, the output length should equal the input length in both the truncation and padding paths, and rounding should still pad to one less than the original length.